In restaurant mode, when a dish with a recipe is sold, its ingredient's stock movement history should show the recipe sale as a single deduction. The running stock must match what was really used, or kitchen inventory cannot be trusted. Today the ingredient's history does not reliably show this.

The stock movement list for a product, Liste.UrunHareket with a depot, has to take in sales that reach an ingredient only through a recipe. The ingredient is not sold directly. The dish's sale line draws it down by the recipe quantity. The running Stok on the ingredient's history probably counts that consumption more than once, or labels it wrongly. A likely cause is the query joining recipe rows to sale lines in a way that repeats a row, or adding the recipe deduction on top of another path that already applies it. I need to check how the movement query builds its recipe rows. The right fix is to correct that query so each recipe sale line yields exactly one movement row. A display-side adjustment would be the wrong place.

The test should set up one kitchen depot and one ingredient flagged Malzeme. It needs one dish whose recipe uses 0.2 of the ingredient, a purchase of 10 units into the depot, and a sale of 5 dishes, all with RestoranModu on. It should then check two things about the ingredient's last movement. Its IslemTipi should start with "Reçete Satış", and its Stok should be exactly 9, which is 10 minus 5 × 0.2. The test should switch RestoranModu back off so other tests are not affected.